Cancelling a calibration while a frequency sweep is running leaves things half-stopped. Readings can still arrive and be handled, and the motor-off request goes out while sampling is still active. Failed saves and loads of calibration data are only written to the console, so the user never learns of them. Loading also ignores the no-header setting it builds. Cancel should stop cleanly, and file errors should be visible.

Today Cancel detaches only the PropertyChanged handler from SerialCOM and then calls SetMotorOff. NewFrequencyComponentReceived stays subscribed, so a component that arrives after cancel still reaches this routine. The motor is refused while the device is sampling, so during a sweep the motor-off request likely does nothing. I'll detach the frequency handler as well. If SerialCOM.IsSampling is true, I'll call StopSamples before SetMotorOff. I'm not simply reordering the calls, because the stop is only needed when sampling is active. The status handling after that, which keeps Collected when it is already set, stays as it is. The sibling calibration routines have the same Cancel shape and need the same fix.

In Load, a CsvHelper config with HasHeaderRecord = false is built, but the CsvReader is created without it, so the config is never applied. I'll pass it in. The save and load catch blocks only log to the console. I'll add a MessageBox error there and keep the console output. A test should check that no handler runs after cancel, that StopSamples comes before SetMotorOff only while sampling, and that a failed save or load raises an error instead of failing silently.